In the e-invoice export window (F_EsportazioneInvioXML), the grid of the lines' other data (GrigliaAltriDati) shows raw internal field names as column headers. Users can't easily tell what each column holds. The columns should carry readable Italian captions, such as "Tipo Dato", like the references grid already does. A test should confirm this.

At present F_EsportazioneInvioXML sets GrigliaAltriDati.ColumnCount to Campi.Length and copies each Campi(c) straight into the column's HeaderText. That puts internal field names on screen. The grid is then filled from TabellaAltriDatiRigheDocumento, filtered by IndiceAssociatoDocumento and ordered by NumeroRiga, Ordinamento. I plan to map each index to a fixed caption array, running from "Indice" through "Tipo Dato" to "Rif. Data", inside the existing loop. A separate lookup keyed by field name could also work, but with a fixed column list a positional array is the smallest change. The catch is that the array has twelve entries. If Campi is ever longer, indexing past the end throws, so I need to check that Campi's order and count match these captions.

For the test, I'll extend FatturaEsportataInXmlConTotaliCoerenti. After the window is shown on TabPage6, it asserts that GrigliaAltriDati's headers include "Tipo Dato", next to the existing check on GrigliaRiferimenti. I'll also update the summary comment so it mentions the other data listed under their captions.